Across the code, "no grid" is written as the literal (-1, -1). EquippableGrids returns it in two places when nothing is found, and InventoryManager checks for it with bare -1 comparisons. One shared definition of the unequipped position is wanted, so that producers and consumers cannot drift apart.

The grid-lookup method in EquippableGrids sorts the candidate images by distance to the point. If the sorted list is empty, it returns new GridAxis(-1, -1). If no axis in gridDict maps to the closest image, it falls through to the same literal. Elsewhere, InventoryManager decides whether a part is unequipped by comparing EquippedGrid.X and .Y to -1 by hand. Nothing ties these together beyond the agreement that -1 means "off grid". I am replacing both returns here with a single shared UnequipAxis constant under IxsaNia.Constants.Attachment. The consumers will compare against its X and Y, so the whole sentinel has one source.

The constant has to keep the values (-1, -1). Inventory filtering and the add/remove logic depend on exactly those coordinates, so behaviour must not change. Tests should check both fallback paths. With no grids, the method returns an axis whose X and Y equal the constant's. When the closest image is not found in gridDict, it returns the same.